Building the e-Müstahsil Makbuzu document fails with a NullReferenceException when none of the line items carry a non-zero rate for one of the withholding taxes: stopaj, mera fonu, SGK prim kesintisi or borsa tescil. A receipt where, for example, no item has a mera fonu rate is valid and should still produce a document. In that case the tax subtotal's percent should come out as zero instead of crashing. Receipts that do have a non-zero rate on some item should keep showing the first such rate, as they do now.

For each of the four withholding tax totals, the code sets Percent by calling FirstOrDefault on mmModel.eMmKalemModel with a predicate that the item's rate is non-zero. It then reads the rate property straight off the result. If no item matches, FirstOrDefault returns null for the item type, and reading StopajOrani, MeraFonuOrani, SgkPrimKesintiOrani or BorsaTescilOrani throws. That happens whenever a receipt has no mera fonu or borsa tescil at all. The Value next to each one is a Sum, which already gives zero for such cases, so only the Percent line is the problem.

I want to project the rate first and then take the first non-zero value. FirstOrDefault on a sequence of rates returns the default value when nothing matches. That should be 0 if the rate properties are non-nullable numeric types, which is probably so given the comparison with 0. I'd confirm that in the model class. The null-conditional form with a fallback would also work, but it needs a "?? 0" on each line. Projecting keeps the meaning clear and gives the same first-match result when a match exists. An empty item list behaves the same way and yields 0.

Nothing else should need to change, though I'd look at whether other spots in the file use the same FirstOrDefault(...).Property pattern. A test should build a receipt where all items have zero for one rate and check that the document builds with that subtotal's Percent at 0. A second test with mixed items should check that the first non-zero rate is still picked.